The value formatter in the fplot visualization ignores the requested number of decimals. It builds a "%.Nf" format and never uses it, so values are shown at full precision, and the optional trimming of trailing zeros corrupts the text. Values such as 3.14159 with two decimals should show as "3.14". With trimming, 2.5 should show as "2.5" and 3.0 as "3".

Right now the formatter puts "%." plus INT_TO_STRING(decimals) plus "f" into formatText, then fills valueText from LREAL_TO_STRING(value). The decimals setting only decides whether trimming runs; it never sets how many digits the output has. The comment says as much: the format text is filled in, but the value comes from the plain conversion. The fix is to print the value through __glob.Stringutils.Printf with valueText, formatText, the value and 15L, so the format that is already built gets used. I could instead round the value or cut the LREAL_TO_STRING result down to a set number of characters. But the format string is already there, and using it is the direct fix. I still need to confirm what the 15L argument means to Printf and that Precision+1 leaves enough room in valueText.

The trimming loop is also broken. It calls DeleteRange((short)1, index), which reads like the arguments are swapped. It should delete one character at index, both in the trailing-zero step and in the step that drops the final period. So both calls become DeleteRange(index, 1). A test should pin three cases: 3.14159 with two decimals and no trim gives "3.14", 2.5 with eight decimals and trim gives "2.5", and 3.0 with eight decimals and trim gives "3", so the period is removed too.